The screenshot-cropping code in CameraObj uses a bare `x` for the computed sprite width, and similar code elsewhere uses other vague names. Readers have to work out what these values mean. The names should say what the values are, with behaviour left exactly the same.

In CameraObj the screenshot is scaled so its longer side matches `size`. An int named `x` holds `size / Max(Screen.width, Screen.height) * Screen.width`. That value becomes the width of the Rect passed to `Sprite.Create`, and the height is `size - 100`. The comment above explains the scaling, but `x` reads like a position rather than an extent. That is confusing, because the Rect's real x origin is the literal 0f just beside it. Naming it `width` matches its role as the Rect's third argument.

This is a pure rename of a local, so there is no change in behaviour and no edge cases. The same expression appears in Share as `size2`, and I'm giving it the same name so the two crop paths read alike. While I'm at it I'm tidying the similarly vague `ttsc` anchor variable in StageEventGroup. Existing comments that mention the old names need updating. A compile check is enough here.